The model files that open their namespace block and then put using directives inside it do not build. Their NetOpenX.Rest.Core and NetOpenX.Rest.Utils imports fail to resolve. The project needs to compile again with the same imports and no change to the models' behaviour.

This file declares namespace NetOpenX.Rest.Model.NetOpenX and puts its usings inside the namespace body. Inside that body, the first identifier NetOpenX in a directive such as using NetOpenX.Rest.Core.Interface is looked up from the enclosing namespaces outward. It meets NetOpenX.Rest.Model.NetOpenX before it reaches the top-level NetOpenX. The compiler then looks for Rest.Core under the model namespace, finds nothing, and reports that the namespace does not exist. Newtonsoft.Json and the System imports do not begin with NetOpenX, so they resolve as before.

I prefix each NetOpenX-rooted directive with global:: so the lookup starts at the root. Moving the usings above the namespace, as the new ItemSlipsHeader file does, would also work. However, global:: leaves this file's layout unchanged and matches the other in-namespace files I am fixing the same way. The check is simply that the project builds. Any other file in this namespace that writes NetOpenX.* inside the namespace block, including fully qualified type names, probably needs the same treatment.